The checkpoint test compares the collected prize value as the string "2.5", even though the server JSON sends it as the number 2.5. Tests should read checkpoint values as numbers, so a change in how the value is formatted doesn't break them while the amount stays right.

The test parses a machine state whose checkpoint for COLLECT_TOTAL_BET_MULTIPLIER_PRIZE carries the value 2.5 as a JSON number. It then asserts that checkpoint.value equals the string "2.5". This works only because deserialization happens to turn the number into that exact text. What matters is the multiplier amount, not its text form. I'll compare against the double 2.5 instead. I'll use a numeric accessor, ValueAsDouble, from the TelmeRia.Slot namespace, so the file needs that using directive.

The missing-checkpoint half of the test stays as it is. TryGetCheckpoint for COLLECT_JACKPOT_PRIZE_TO_WIN_AMOUNT still returns false and leaves the out value null. The test should pin down that a numeric checkpoint comes back as the same number. Exact equality on 2.5 is fine because it is representable exactly as a double. I still need to confirm how the accessor behaves on non-numeric values.